The code that positions the telemetry graph's range-selection area uses misleading local names. The horizontal offset is called a Y position, and the clamped right edge is called "topVal2". Rename these so the code reads correctly, without changing how the range area is drawn.

In this telemetry graph method, `left` and `right` are mapped from the x range into 0–1 with `MathUtils.LinearTransform` and then clamped. The left value is reassigned into `leftVal`, but the clamped right value goes into a new variable, `topVal2`. The horizontal offset `leftVal * graphWidth` is stored as `rangePosY`, even though it becomes the x component of `rangeArea.anchoredPosition`. Anyone reading this would think the area moves vertically or depends on a "top" value.

I'm renaming `topVal2` to `rightValClamped` and `rangePosY` to `rangePosX`. I could instead clamp `rightVal` in place, as is done with `leftVal`. I prefer a distinct name because it keeps the unclamped value apart and makes it clear which one feeds `scale`. The arithmetic, the clamping and the `sizeDelta` formula stay the same, so behaviour doesn't change. A test could set left and right values, including ones outside the x range, and check that the anchored position and size match what they were before.